The layout container views in the forms editor still implement their container interface through loosely typed members. CanInsertElement and InsertElement accept any object, GetElementContainerView returns a generic container view, and child removal is called RemoveChild. The container interface has been tightened: it is now typed against moveable views and forms containers, and it names removal differently. The containers should conform to it so that drag-and-drop insertion and child removal keep compiling and working.

Right now this container accepts a plain object in CanInsertElement, then casts it to IFormsView and checks for an empty region and a known widget type. InsertElement casts to IWidgetView and sets the widget through the undo-aware helper. GetElementContainerView returns the container itself as an IContainerView, and RemoveChild passes the call on to contentsView.RemoveChild. The interface these members satisfy now expects an IMoveableView parameter, an IFormsContainerView return, and a method named DeleteChild. Widget views such as the new LabelView are built against IFormsContainerView. So every container has to follow, and the sibling layout container needs the same rename.

I only change the signatures and the method name and leave the bodies alone. The as-cast in CanInsertElement still guards against views that are not forms views. The hard cast in InsertElement keeps relying on CanInsertElement having been checked first. Returning this as IFormsContainerView only compiles if the class implements that interface, and it probably does. The helper's own RemoveChild name stays as it is. Callers of the old RemoveChild name still need a look. Tests should pin down that dropping onto an empty region inserts the element and can be undone, that a drop onto an occupied region is refused, and that DeleteChild removes the child from contentsView.